The test host for the game scene is too limited for the match tests we want to write. A test cannot change a scene object's field values before the game scene loads, for example to stop the AI for one test. Hand cards can only be picked by their position, so a test breaks whenever the order of the hand changes. The state dump prints cities but says nothing about which roads are open or in which direction units flow. We want tests that can set up a scene, pick cards by name, and check road flows in the printed state.

Right now the host loads a scene by making a new SceneLoader and adding one fixed override, which sets the DebugController's isGameScene field from DebugMode and the file name. A test has no way to add its own overrides. If I want a match where the AI stays quiet, such as setting a "stopAI" field on a "Mod" object, the only options are editing the data file or reaching into the objects after they wake up. That is too late for fields that are read during load. So I'll keep a public static list of (object, component, field, value) tuples on Host and apply each entry to the loader right after the built-in override and before Load. Placing them after the built-in one probably lets a test override isGameScene too, if the loader lets a later override win; I still need to check that. The list must not leak into later tests. Clearing it inside Setup would wipe entries a test adds before StartGame, so the test helper should clear it once the game scene has loaded.

HandCard currently takes an int and indexes into the cardViews of the first CardContainerView. Scripted steps like "drag-card" and "click-card" parse words[1] as an int, so a script has to know the hand order. I'll make HandCard take the raw word instead. If it parses as an int I keep the index behaviour so existing scripts still work. Otherwise I pick the first view whose assignedCard.Name, with spaces removed, equals the word. Steps are split on spaces, so a name with spaces could not be written any other way. One edge case: a card whose name is purely digits would be read as an index, which seems acceptable. An unknown name makes First throw, which is a clear enough failure in a test. DragCard's parameter becomes a string too, and both command cases pass words[1] straight through.

For the state dump, I'll go over GameStateManager.GetMap().GetConnections() and print only the roads that have a flow, meaning CityAToBActive or CityBToAActive is set. Each line shows the ConnectionID, both city names, and "->" or "<-" arrows for each active direction. If both directions are active, both arrows appear. Idle roads would only be noise, so they are skipped.

Other code changes alongside this. The remove-connection command needs to actually stop the player's flow, otherwise a cut-road test has nothing to observe. The test helper should gain a way to play input lines frame by frame and to set the hand.

Tests should pin down these points. An override added before loading takes effect, for example the AI stays stopped so a forced road leads to a capture. Dragging and clicking work both by card name and by index. A road opened by pressing one city and releasing on another shows up as active and carries units. Cutting it makes it inactive again.